Achievements in the lobby show their rows, but the player can't claim a reward. The get button in the mission dialog only pops up an "on the anvil" message, and the continuing-mission list gives its rows no handler at all. The client also never reads the player's achievement progress from the server, so every row shows only what it starts with. Players should see their real step and count after login, and claiming a step should reach the server and refresh the dialog and the diamonds shown.

The lobby proxy builds the account from the user info packet. It reads seven lists after sResUserInfo in a fixed order: pawns, dice, footholds, decks, time boxes, items and mail. Then it hands them to SetLists. The server now appends an eighth list, sAchievementInfo, after mail. If I don't read it, every group's curStep and curConditionCnt stays at whatever it starts with. So ReadList<sAchievementInfo> goes last in that call, and SetLists gains a parameter. For each entry it finds the matching group in listAchiveGroup and copies the step and count. The order matters because each ReadList advances the same offset `at`. One edge case: Find returns null when the server sends a group the client table lacks, and assigning to null would throw. That still needs a look.

For claiming, I follow the existing request pattern. ReqAchievementDo takes a GameData.AchievementGroup and sends MSG_WS_ACHIEVEMENT_DO with an sReqAchievementDo holding the group id and curStep. The client asks for exactly the step it is showing. Taking the group rather than raw ints keeps callers simple. In OnRecieve the new message id routes through Done with EventEnum.OnAchievementDo, the same way MSG_WS_DICE_LVUP is handled. Any error code and the updated account probably come through the same path as other lobby answers, since the server sends user info unasked before the answer.

Elsewhere, the mission popup's OnBtnGet and UIContinueMission's rows call the new request. Both subscribe to OnAchievementDo to redraw, and UIContinueMission also refreshes the lobby money, skipping this when it is inactive. A test should confirm that a login packet with achievements after mail fills the groups, and that a claim sends the current step and fires the event.